Any client can send the shop RPCs naming some other player's ID. It can then set prices on a Knarr shop as if it were that shop's builder, or claim another buyer's deliveries. A player should only be able to act for herself when setting prices or collecting.

Today RPC_ShopClaim and RPC_ShopSet check that this view is the owner. They then trust the playerId argument as given. RPC_ShopSet passes it to NjordKnarrShop.IsBuilder, and RPC_ShopClaim uses it to choose whose deliveries to pay out. The sender peer is never compared with that player. Adding more checks after IsBuilder would not help, because the ID itself is the thing that can be faked. The fix is to map playerId to its controlling peer with NjordAuthorityEngine.ResolveControllerPeer and return early unless that peer equals sender. I want this as the first check after the owner test. In ShopClaim it also has to come before the throttle, so a forged claim does not update _lastClaim and block a real one. The same two handlers exist in another class and need the same guard.

A test should act as one player who has set prices and whose shop has a settled deal. It then switches to a different player ID and does two things. It asks to set new prices while still naming the first player's ID, and it claims for the buyer from the settled deal. The stored price string must stay as it was, and no resin may reach the switched player's inventory.